Window screenshots saved as PNG come out as a single flat colour when the app runs on Mono, because only the form's background gets drawn. The screenshots should show the window's actual controls on Mono too, without changing how they work on Windows.

Right now the screenshot helper creates a bitmap the size of the form and calls form.DrawToBitmap over the whole form rectangle, then saves it as PNG. On .NET under Windows this captures the frame and the controls. On Mono, DrawToBitmap paints only the form's background, so every screenshot is one flat colour. I'll keep DrawToBitmap wherever Mono.Runtime is absent. Under Mono I'll instead copy the window's pixels from the screen with Graphics.CopyFromScreen. Fixing DrawToBitmap itself isn't an option, since that's Mono's implementation. Capturing each child control separately would be more code and still wouldn't include the frame.

The edge case is a window that sits partly off-screen. X refuses to copy more than what is on the screen, so I intersect form.Bounds with the screen's bounds and copy only that rectangle. I place it at its offset relative to form.Left and form.Top, and the part of the bitmap that lies off-screen stays empty. One assumption: the window has to be shown and not covered, because a screen copy captures whatever is on top of it. The layout test should check that the saved invoice-journal-layout.png contains more than one distinct pixel colour, not just that the file exists.